Three problems show up when the client connects to the server. When the configured endpoint names localhost or 127.0.0.1, the whole URL ends up upper-cased, changing the scheme and path. On Mono, after the service channel is created, later database connections try to escalate to a distributed transaction. And the Admin password check answers the wrong question: it reports true for a password that is expired or close to expiry, rather than for a password the server accepts. It also reads the date with culture-dependent parsing. Only the host should change, database work should run normally, and the check should report acceptance.

When the endpoint points at localhost, the code upper-cases the entire URL and then replaces LOCALHOST with ipAddr. The scheme and path come out upper-case as a side effect. The 127.0.0.1 branch upper-cases too, even though digits and dots have no case. I only want the host swapped. A case-insensitive Regex.Replace for LOCALHOST keeps the rest of the string as the user wrote it, while still matching any spelling of localhost. The 127.0.0.1 branch can use a plain Replace. ipAddr contains no '$', so a regex replacement string is fine. If Regex is not already imported in this file, I need to add System.Text.RegularExpressions.

On Mono, channelFactory.CreateChannel() leaves an ambient TransactionScope that it never closes. Every SqlConnection opened afterwards enlists in it and asks for DTC. Clearing System.Transactions.Transaction.Current right after creating the channel drops that leftover transaction. One edge case: a caller that deliberately held an ambient transaction around channel creation would lose it too. I should check how this method is reached.

CheckAdminPassword turns a numeric reply into a date by inserting slashes and parsing it with Convert.ToDateTime under the current culture. It then returns true when fewer than 5 days remain, including past dates. It also returns true on an EXPIRED reply. So true currently means "expired or expiring soon", and the date parsing depends on the machine's culture. The server already signals acceptance by replying with the expiry date. A numeric reply should therefore just mean true, and EXPIRED should give false, like INVALID and exceptions. This avoids parsing the date altogether. I will update the summary comment to match. This flips the meaning of the return value, so every caller needs a look: any code that treated true as "expiring, warn the user" must be adjusted.

Tests should pin down a few things. A mixed-case URL keeps its scheme and path case while the host is replaced. A 127.0.0.1 URL keeps its case. Transaction.Current is null after the channel is created. CheckAdminPassword returns true for a numeric reply, whatever the date, and false for EXPIRED, INVALID, other text and exceptions.